The test-result dispatch in the MFT report generation compares `itr.TestType` against bare integers 1 through 10. Nobody reading it can tell which number means voltage, loop or an RCD variant without looking elsewhere. A mismatch could silently send results to the wrong report section. The comparisons should name the test types they handle, so the routing can be read and checked against the test type definitions. Reports must come out exactly as they do today.

Each `itr.TestType` is matched against a literal in an if/else chain. 1 goes to `GetVoltageTestResult`, 2 to continuity, 3 to insulation, 4 to earth and 5 to current clamp. Both 6 and 8 go to `GetRCDTripTimeTestResult`, 7 to RCD ramp, 9 to RCD auto and 10 to loop. The behaviour is fine, but the meaning lives only in the method names on the next line. The shared branch for 6 and 8 is especially opaque: it is not obvious that 8 is the RCD ×½ case handled like a trip-time test.

The project already has an `ETestType` enum, so I compare against `(int)ETestType.X` in each branch and leave the structure unchanged. Converting the chain to a switch on the enum would also work. But `TestType` is an int on the record, so a switch needs a cast on the subject and still reads much the same. Keeping the if/else chain keeps the change purely a renaming with nothing else to review. The casts are needed because the field is an int and the enum cannot be compared with it directly.

The one real risk is that the enum's underlying values must match the literals exactly: Voltage 1, Continuity 2, Insulation 3, Earth 4, CurrentClamp 5, RCDTripTime 6, RCDRamp 7, RCD12 8, RCDAuto 9 and Loop 10. I need to check the enum declaration before relying on it. Any unlisted value should still fall through with `reportCircuitTestResults` left null. A test should feed each value from 1 to 10 and assert it reaches the same getter as before, with 6 and 8 both reaching the trip-time handler.